The Jellyfin NetDisk type's own answers about strm playback, user name, show name and data-report platform are ignored whenever it is used through the shared NetDiskBase type, so base defaults win. The Jellyfin-specific behaviour should apply however the disk is referenced.

Inside NetDiskHelper, JellyfinNetDisk derives from NetDiskBase and declares IsStrmPlayback, GetNetDiskUserNameAsync, GetNetDiskShowName and GetVideoOriginalPlatformForDataReport as plain public methods. Since they lack override, they probably hide same-named members on the base. Any caller holding a NetDiskBase reference then runs the base version, not the Jellyfin one: it would not get the always-false strm answer, the "Emby" show name, or the "emby" platform. I mark all four as override, in this file and in the other partial file, instead of adding new virtual methods or casting at call sites.

This only compiles if NetDiskBase declares these members as virtual, abstract or override with matching signatures, including Task<string> for the user name, so I still need to check that. A test should call each member through a NetDiskBase reference to a JellyfinNetDisk and assert the Jellyfin results.